The WPF proof-of-concept client no longer builds or behaves correctly against the updated third-party API contract. The SAF read command types and the success status have been renamed. The app should still recognise SAF read responses and open the Excel file once a read has completed.

The response handler serialises the response for display. It then checks whether the command type is one of the three SAF read kinds: ReadSaf, ReadSelectionSaf or Read3rdPartySelectionSaf. If so, it passes a file name to importSaf. The file name is filled only when the status is ApiResponseStatus.Success and is left empty otherwise, which makes the window show MsgLabel. In the updated contract, ApiCommandType names these reads ReadSafAll, ReadSafEndPointSelection and ReadSaf3RdPartySelection, and the success status is probably now Completed. The old names no longer map onto the contract.

I'll rename the references in place. The branching and the empty-string failure convention stay as they are, and adding a translation layer isn't worth it. Other places that build these commands, such as the send and command-picker code, probably also use the old names and need a look. A test should pin down two things: a Completed response for each of the three types yields a file name, and any other status yields an empty string.